The group of numbers starting at 2067 in the two-I-bits MPG filter table is still trimmed by the IOENC support count, so its upper entries get disabled. That group should stay fully available, while every other group keeps the current trimming behaviour.

Right now the loop walks m_nTwoIBitsMpgFilterTable, and for each base value it checks whether nNo falls in the four-number window from the base up to base + 4. If it does, any nNo at or above base + m_nIOENCSupportFuncNum is treated as disabled. So with a count of 2, the last two numbers of each window drop out. That rule is wrong for the entry whose base is 2067: its numbers should never be filtered.

The smallest fix is to skip the window match when the table entry equals 2067. Those numbers then fall through to whatever the loop does for unmatched numbers, which I still need to check is the "keep" path. The alternative is removing 2067 from the table. That would be cleaner, but the table may be shared or indexed elsewhere, so I'd rather leave it alone. A test should cover 2069 and 2070 with a count of 2, confirming they stay enabled, and also 2026 and 2027, confirming they are still disabled.